The optimistic-concurrency check on this R14 row misbehaves. When the long-column flag `Gx_longc` is set, the compare of loaded against stored values is skipped, so a concurrent change goes unreported. When the flag is clear, a plain field mismatch is still caught. The wanted behavior is that the `Gx_longc` case always counts as a changed row and gets logged, while ordinary field differences are still detected.

Right now the guard opens with `! Gx_longc &&` before the OR of the five field comparisons: Han2, Pri2, Email2, CargaFecha with its time reset, and CargaHora. With `Gx_longc` true the whole condition is false, so the row counts as unchanged and the logging block never runs. That is backwards. `Gx_longc` probably marks a case the field compares cannot judge, so it should force the "changed" branch, not block it. The comment above the guard says any change must be reported. The fix is to make the flag one of the OR'd reasons, giving `Gx_longc || (…)`. When the flag is clear the result is the same as before, so only the flag-set case changes.

I am not moving the flag check into a separate earlier branch, because the block under the guard already rechecks and logs every field. Folding the flag into the same condition reuses that path. One edge case: with `Gx_longc` true and no field actually different, the block logs no field lines. I still need to see what the code after the log does, probably raising a concurrency error. Tests should pin three cases. With the flag true and matching fields, a concurrency change is reported. With the flag false and matching fields, none is. With the flag false and a changed Email2, one is.